Every symbol control built on the bonus symbol template must currently implement `PlaySymbolAnime`, even when it has nothing to animate. Separately, `ChangePlayInfo` quietly overwrites the animation's `m_FPS` and thins out end callbacks on looping animations. Callers should own frame rate and loop counting, and the animation hook should be optional.

Today `PlaySymbolAnime` is abstract on `AmazonStar_Bouns_SymbolControlTemplate`, so every subclass has to supply a body. I plan to make it virtual with an empty body. In `AmazonStar_UISpriteAnimation.ChangePlayInfo`, any `fps` above 0 replaces `m_FPS`. When `isLoop` is set, `loopTime` is above 1 and `endCb` is non-null, the end callback is wrapped so it fires only every `loopTime` loops, counted by `m_iLoopCount`. I will drop both behaviours and the counter. `m_callback` becomes `endCb` directly, and the doc comment will say `m_FPS` is the caller's to set. The start-frame clamp and the null-atlas rule stay as they are.

The `fps` and `loopTime` parameters stay in the signature but will be ignored. Any caller that relied on them needs a look, since it must now set `m_FPS` and count loops itself.

The Bouns02 and Bouns03 statue controls also lose their `override` keyword. That makes their methods hide the base method instead of overriding it, so a call through a template-typed reference would reach the empty body. I still need to check every call site.

A test should pin down three things:
- `m_FPS` is unchanged whatever `fps` is passed.
- `endCb` fires on every loop end.
- The start frame is still clamped to the frame range.